The four consultant text boxes on the main form still carry the old "Yaizu" name prefix, which no longer matches the product name. Callers should use the current name so the code reads consistently and the form still builds once the controls are renamed.

This code copies the four consultant text boxes into SharedState.Komoku(16) through Komoku(19), right after the roof and exterior wall spec fields. The boxes are named TextYaizuConsultant1 to 4, and that prefix is out of step with the name the project now uses. This is a pure rename. The values and the order of the Komoku slots stay the same. Only the control identifiers change, to TextCylatixConsultant1 to 4. I keep each index mapped to the same numbered box so saved or reported data does not shift slots.

The rename has to reach every reference. The report-radio handler blanks these boxes for reports 1 to 3 and has to use the new names too. The designer file that declares the controls probably needs the same rename, and I still need to check that with a search for any leftover TextYaizu references. Nothing changes at runtime. A test should check that text typed into each consultant box ends up in Komoku(16) through (19), each in the matching slot, and that reports 1 to 3 still clear them.